In the budget planner, editing a saved category's budget to a formatted value such as "2,500.00" does not save; the grid rejects it. Typing non-numeric text into Paid should save as zero rather than fail. Users expect to type amounts as they appear.

Today frmBudgetPlanner fills the Budget, Actual, Paid and Due cells with Decimal values (decBud, decAct, decPaid, decDue). A comment I'm adding explains the cause: Mono's DataGridView parses whatever the user types into the type of the value already shown. With a Decimal in the cell, "2,500.00" is refused, and so is any non-number. So the edit never reaches the save path, even though the save code can probably already handle loose text by treating a non-number as nought. That behaviour still needs a look.

The fix is to store these cells as strings with Convert.ToString. I'd rather do that than add cell-level parsing or formatting handlers, because the grid then accepts any text and the save logic decides what it means. The Difference cell keeps decDif as a Decimal, since it is recalculated and not meant to be typed. The test opens the planner, clicks Update, types "2,500.00" into the cake row's budget column and "abc" into Paid, saves, and checks that the Budget row for Cake stores Bud 2500 and Paid 0.